Job and JobGroup are managed wrappers over native master records. Other code cannot add members or helpers to them in a separate source file, so any extension means editing the wrappers directly. These classes should accept additions from elsewhere while the wrapper files themselves stay untouched.

Job is declared as a plain class deriving from MasterBase. Its constructor allocates the native object through il2cpp_object_new with the pointer taken from Il2CppClassPointerStore<Job>, and every member forwards to the runtime. JobGroup has the same form and is declared unsafe. Because neither type is partial, the only way to add convenience members is to edit these wrapper files, which is awkward given how they are laid out. Subclassing is not a good fit either, because instances are built around a native pointer tied to this exact class.

Making both declarations partial lets a companion file add members. JobGroup keeps its unsafe modifier. Any companion part must use the same namespace, Last.Data.Master, and must not declare a conflicting base type or duplicate a member. Other wrappers probably need the same change, and those still need a look. There is no runtime behaviour to test. The useful check is that the project compiles with a companion partial part present and that Job still constructs as before.